A defending AI unit in InAlert mode that stands outside the base-station id range 1–15 sometimes ends up with no target at all. The wider alert-add search can come back empty, and then the unit never tries its normal search. Also, after the unit leaves a fight, its "was hurt" check stays armed. The unit should still find nearby enemies, and leaving combat should fully reset its state.

Right now, in AIAC_Defend, when My_ChooseRoleMode is InAlert and My_AiMag.InBSId is below 1 or above 15, I call lgAIFunS.inst.ChooseRole with AIChooseRoleMode_.InAlertAdd and InAlertAddDis. The result in targetlist is then taken as final. If that search finds nothing, the unit never runs the ordinary ChooseRole for its own mode, so a plain enemy in range can be missed. I'll keep the alert-add search first and fall back to ChooseRole with My_ChooseRoleMode only when targetlist.Count is 0. That keeps priority with alert-add targets and only widens the search when it comes up empty. Targets from the normal search only go into the list if the alert-add search returned none. I still need to check whether ChooseRole clears targetlist before filling it.

Both exit paths clear AttackTarget, call SetStopFight or null the target, and reset IsInFright. Neither path touches b_CheckBeHurt, so a stale hurt flag can probably pull the unit back into a fight or skew the next decision. I'll reset b_CheckBeHurt to false next to IsInFright on both paths. Tests should cover three cases: an empty alert-add result still picks a normal target, a non-empty result is kept as is, and b_CheckBeHurt is false after either exit.